Entry classes resolve ids against the entries dictionary through several differently named helpers: FindEntry, FindById, Find, Resolve and FindEntity. Each name suggests it might behave differently. Every call site should use one consistently named lookup, so readers stop wondering whether the semantics differ.

In TagItem's resolution step, the three FindEntry calls fetch the dimension entity, the reference resolver and the curve method. Each result goes through an "as" cast, so a missing entry and an entry of the wrong type both come back as null. The comment already fixes the rule: dimension and return type change only when the cast succeeds, while SetMethod always runs, even with null. Elsewhere the same id-to-entry lookup appears as FindById, Find, Resolve and FindEntity. The only cause of the inconsistency is naming.

I'm switching every caller to a single name, Lookup, rather than keeping one of the old names, because some of those clash with other members. For example, GlideNode already has a Resolve override. Because this is only a rename, the null and type-check handling in TagItem has to stay exactly the same. The other helpers probably collapse into EntryBase.Lookup, which I still need to confirm. A test should show that a missing or wrongly typed entry leaves dimension unchanged and still sets the method to null.